Actor copies are not true copies. A copy keeps the original's ID, so it compares equal to the original and shares its hash code, and its children are dropped. On top of that, a component removed from an actor can still be found by type until the next update. Copies should be independent actors that include copies of the whole child tree, and a removal should take effect at once.

Right now Copy builds a bare Actor and calls OnCreate with this actor's own ID and Name. The result Equals the original and hashes the same, which breaks any set or lookup keyed by actor. It copies the components but skips mChildren completely. RemoveComponent has its own problem: it takes the component out of mComponents, but that list only applies the removal on its next update, and mComponentMap still holds the entry. Until then, GetComponent and HasComponent keep reporting the removed component.

For the copy I'd rather let GameLogic.ActorFactory.CreateActor(Name) supply the new actor than hand-build one with a fresh ID. That way ID assignment stays in one place and the copy goes through the same path as factory-built actors. I copy the children recursively and attach them with AddChild, which is how the factory adds children. As with the factory's children, they get linked when the copy's OnInit runs. The copy still gets no parent, so it has to be added somewhere before it can initialize. For removal, I drop the type from mComponentMap right away so lookups fail immediately, and leave the list to catch up on its next update. Tests should check that a copy has a distinct ID and a copied child tree, and that HasComponent is false as soon as RemoveComponent returns.